Opening a record with options set does not apply all of them. In admin mode with the instrument/azimuth override turned on, the azimuth replaces the value from the station database but the chosen instrument does not, so the station keeps its stored instrument. The continuous file count option also has no effect on the record that is opened. Both overrides should take effect when a file is opened. Every opening option should be covered by tests so this kind of gap is caught: offset removal, band-pass, resampling, trimming, multipliers, turned-down channels, station code, start time and the station-detail overrides.

When a file is selected, `OpenFile` creates a new `Record` and copies `Integ` into it before reading. Later, in admin mode, if `opts.SetsInstAzim` is set, it overwrites `rec.StationDetail.Azimuth` with `opts.Azimuth.ToString("000")` and then rebuilds the channel labels. The option's name covers both instrument and azimuth, and `opts.Instrument` exists, but the instrument is never written. The same gap applies to `opts.ContinuousFileCount`: nothing passes it to the record. I am fairly sure these are the only two options that are not applied, but I want tests on the whole set rather than relying on reading the code.

The fixes are small. Inside the existing `SetsInstAzim` branch I assign `rec.StationDetail.Insturument` from `opts.Instrument`, next to the azimuth. The property name has an odd spelling, and the station table uses the same spelling for its column, so I keep it as is. I could add a separate flag for the instrument, but the option already promises both values. For `MaxContFiles` I set it right after the `Record` is created, next to `Integ`, not after reading. The count probably governs how many continuous files the reader joins, so it has to be in place before the read starts.

To test this I want a helper that drives the real path. It shows a `MainForm` and puts an `Options` instance into the private `opts` field. It sets `isKnownFile` so the selection step is skipped, and it takes an optional hook so a test can inject other private state. It then calls `OpenFile` and returns the private `rec`. Going through `OpenFile` instead of calling the filters directly matters, because the bug sits in how the form applies options, not in the processing code.

The options test writes a three-channel AC file with 1000 steps and opens it once for each option, except that station code, start time and the continuous file count share a single opening. Resampling to 50 Hz should give 500 steps, and trimming 3 seconds should give 300 steps, which probably means the written file is sampled at 100 Hz. Offset removal over the first 0.25 s should pull the first sample and the channel offset well below zero. The band-pass from 5 to 20 Hz, measured away from the edges, should leave only small amplitudes. Two multipliers across three channels should give 200, -100 and 200, which I expect means the list repeats across the channels. That assumption needs checking against the multiplier code. Turning down channels 1 and 7 should reduce only the second channel to 1 and quietly ignore the out-of-range 7. Station code, start time and the continuous file count should appear on the record.

The admin test needs a station database that `OpenFile` can actually find. I build a small SQLite table over ODBC with one station whose stored azimuth is "010" and instrument is "K2". I define a `StationDetail` query pointed at it, keyed on `Code`, and inject it as `dbStationDetail` through the hook. The record should take its name, "Site", from the database, while the azimuth becomes "045" (zero-padded from 45) and the instrument becomes "SAMTAC". Checking the name proves the lookup really happened, so the override assertions are not passing against an empty station detail.

Edge cases worth keeping in mind: an azimuth below 100 must stay three digits, which the "045" check pins down. An empty `opts.Instrument` would now blank out the stored instrument when the option is on, which matches the option's meaning. The test depends on an SQLite ODBC driver, so it may need skipping on machines without one.